In the Magento invoice processing routine, the local invoice object carries a `my` prefix (`myInvoice`). This clashes with the naming used elsewhere and reads like sample code. It should get a plain descriptive name so the method is easier to read and maintain, with behaviour unchanged.

The method creates an `ApplicationObject` through `ApplicationObject.Create()` and holds it in `myInvoice`. It then hands that object to `CreateDetailEntry` for each detail item the iterator visits. In the `ReattemptTransaction` branch of the error handling it calls `Update()` on the same object. The `my` prefix adds nothing. Nearby locals use plain or Hungarian-style names such as `bIsOrderSet`, `increment_id` and `detailCount`, so the prefix is just noise. I'll rename it to `invoice`, which says what the object is.

This is a pure rename within one method's scope. I need to update all three references together: the declaration, the `CreateDetailEntry` call and the `Update()` call in the catch block. I still need to check that no other local or field named `invoice` exists in this scope, because that would shadow it or fail to compile. Nothing outside the method should depend on a local name. No new test is needed beyond confirming that the build succeeds and existing behaviour stays the same.